The special function block property sheet files in FBDPropertySheetManager declare using directives for namespaces they no longer use. They clutter the headers, add noise to compiler and IDE output, and hide which assemblies each file really depends on. Each file should import only the namespaces it uses.

This file, in the FBDPropertySheetManager.PropertyClasses.SpecialFunctionBlocks namespace, imports WindLDR.DataClasses.Utilities, WindLDR.ConfigurationManagement.Instructions.AdvancedInstructions, WindLDR.CommonClasses.UndoFramework.Interface, WindLDR.ConfigurationManagement.ConfigurationClasses and WindLDR.DataClasses.BasicDrawing. The file body seems to resolve nothing through them. I drop these five and keep the rest, including WindLDR.ConfigurationManagement, FBDDataClasses.BasicDrawing and the GlobalPropertySheetManager namespaces, which are probably still in use. The safe way is to remove one group at a time and rebuild, not to trust an IDE bulk cleanup blindly. An extension method or an attribute can depend on a using directive even though no type name points to it.

The same cleanup runs across the sibling property-class files. Some of them need more than deletion. Where the import named WindLDR.GlobalPropertySheetManager.PropertyClasses, the namespace that actually exists is PropertyClassess, so those imports have to be corrected. One file needs an Enums alias to stay unambiguous. No behaviour changes. The check is that the solution compiles with no new errors or ambiguity warnings and that the property sheets still open and edit as before.